The method that maps an array answer type to its element type still returns old ValType member names (VALTYPE_BOOLEAN, VALTYPE_DATE, VALTYPE_NUMBER, VALTYPE_TEXT). Those no longer fit the renamed ValType enum. The method should return the current names so Component Studio builds and stays consistent with the rest of the platform.

The enum values have been renamed across the codebase. The parser now switches on ValType.Text, Number, Date and TrueFalse. The field-type validator accepts Text, Number, Date and TrueFalse. The assembler parsers compare against Number, Date, Text and RecordList. This method still returns the old VALTYPE_BOOLEAN, VALTYPE_DATE, VALTYPE_NUMBER and VALTYPE_TEXT for the matching array cases. Those return values need to become TrueFalse, Date, Number and Text. The mapping itself does not change: each array type reduces to its scalar element type, and any other type is returned as it is.

I am leaving the case labels (the VALTYPE_*_ARRAY names) and the term pair (VALTYPE_TERM_ARRAY to VALTYPE_TERM) alone, because this change does not rename them. Whether they still resolve needs a look. A test should check that each array type maps to the new scalar name, for example the boolean array to TrueFalse, and that a non-array type passes through unchanged.